On the kiosk, an employee who is on a break taken out of office and taps "End Break" is sent back to working in office. Ending that break should return them to working out of office, so their recorded location stays correct.

Right now the end-break path in KioskEmployeeDetailViewModel always sets PendingSignInStatus to WorkingInOffice and then navigates to the Pin screen. That line is only reached with a null prompt and a visible button, which means from one of the two on-break states. So it cannot tell whether the break began in office or out of office. For OnBreakOutOfOffice this is simply wrong. I don't want to add new state to find the origin. In the on-break states, _locationTarget already points at the other break state. If _locationTarget is OnBreakInOffice, the current break is out of office, so I pick WorkingOutOfOffice. Otherwise I keep WorkingInOffice.

The test builds a kiosk whose service returns NotFound. It selects an employee whose status is OnBreakOutOfOffice and navigates to the Detail screen. It checks that the label reads "End Break", then runs SelectBreakActionCommand and asserts that PendingSignInStatus is WorkingOutOfOffice. The in-office case should probably keep its own coverage so that branch stays pinned too.